When I choose New, Open or Exit with unsaved edits and answer Yes to "Do you want to save?", then cancel the save dialog, the editor throws away my data anyway. Cancelling the save should keep the current edit and leave the form open, just as Cancel on the prompt does.

In NewToolStripMenuItem_Click, FileReq 1 (Yes) calls SaveAsTool and then NewTool unconditionally. SaveAsTool is void, so the caller cannot tell whether the user wrote a file or backed out of the save dialog. The same Yes-then-proceed pattern sits in the exit handler and the open path. I'll make SaveAsTool return a bool: true right after WriteAllBytes succeeds, false on every other path. Each Yes branch then runs NewTool, ExitTool or OpenTool only when it gets true. The plain save command can ignore the result. I prefer this to adding a "save cancelled" global or checking the filename afterwards, because the save routine is the only place that knows whether the write happened.

The comments on the FileReq and SaveBut codes should say that Yes with a cancelled save also returns early. A test should answer Yes, then Cancel in the file dialog, for both New and Exit. It should assert that the form isn't disposed and that the edited combo value is unchanged. The test helper's Answer probably needs a change so that an answer with a FileName only matches a real file dialog, not the message box that is still showing.